The weekly schedule control has fields whose names do not say what they do. One, `allowEditing2`, actually decides whether regular appointments are drawn. Another, `refreshTimer2`, actually drives the hourly SMS scheduling pass. The names mislead anyone reading the drawing or highlighting code. Each should be named for its real purpose, with no change in behaviour.

`allowEditing2` is never used for editing. In the layout loops it makes regular (non-`MarkedTimeSpan`) appointments get skipped with `continue` when it is false. `OnHighlightCheckedChanged` sets it to the same value as `showGridLines`, so turning highlighting on hides both grid lines and regular appointments. `refreshTimer2` is set to a one-hour interval and has `OnSmsSchedulingTick` attached to it. I'll rename these to `showRegularAppointments` and `smsSchedulingTimer`.

This is purely a rename, so every reference has to follow it. That covers the field declarations here, the three layout loops, the highlight handler and its comment, and the timer setup. The companion files also rename `selectedAppointment2` to `draggedAppointment` in the Day-view drag code. That field's declaration probably lives in a part of the file I still need to check. Other partial-class files that use any of these fields still need a search, and the build will catch any I miss. Tests only need to confirm nothing changed: regular appointments are still hidden while highlighting is on, and the SMS timer still starts.